The shop test for buying a cubic set from the Android cubic box presses the buy button by calling it directly, and only checks that a pay-method box appears. The pay-method box sits in front of the cubic box and is never clicked, so the real flow is untested. The test should drive it with simulated mouse clicks at screen positions, pick a pay type, and confirm which purchase address is opened.

Right now the test calls Release(buy10, buy10) on the Cubic10 button. That fires the button's handler with no input behind it. It then asserts the purchase observer, SelectPayMethodMessageBox.selectedItemID, and that "SelectPayMethodMessageBox(Clone)" exists. This never proves that a real click reaches Cubic10 through the input path. It also never proves that the new box, which sits in front of the cubic box, takes the next click and not the cubic box behind it. To cover that, I want the test to go through the mouse. I'll set up the input devices, then write a small local helper that holds the mouse down at a position, steps, lets it go and steps again. The host needs to support setting mouse state. Its left button should read as Fire1, so I'll add an engine-level test that checks the down and up frames are logged.

The first click goes at (260, 280) over Cubic10, and the existing assertions on the observer and item id stay. The second click goes at (520, 200) on the pay-method box. Instead of only checking that the box exists, I'll assert that exactly one URL is opened and that it ends with "itemid=1&paytype=2". This pins down the layering, the frame the box starts taking clicks, and the item and pay type it passes on. The host probably needs to record opened URLs for this, and that still needs a look.